When one of the steel-section or TelriLix size/base-plate/anchor-bolt CSV tables is present but malformed, the import throws. Either the loading of every remaining table in that group stops, or the exception escapes to the caller entirely. A single bad file should be reported to the user and counted as a failed table, while the other tables keep loading. Separately, the routine that turns a DB file name into its short label does not recognise the STK tube table or the JIS H-section table, so those two get no proper label in messages.

Right now the IBsize loader and the Cn steel-table loader each wrap their whole sequence of imports in one try block. Each table is checked with existsDBtable; a missing table bumps err, and a present one is imported directly through GenTelriLix.ImportTelriLixSizeTable, GenSteel.ImportSqSteelTubes, ImportSteelTubes or ImportHsections. If any of those throws partway through, control jumps to the outer handler. So every table after the failing one is probably never attempted, and the failure is probably not reflected in err the same way a missing file is. I still need to confirm what that outer catch does. getBpTable and getABoltTable are worse: they have no try at all, so a parse exception in ImportBplateDB or ImportABoltDB propagates out of the helper to whoever called it.

What I want is per-table isolation. Each import should run on its own, report its exception through showMessage.Exception (which is already how the code surfaces exceptions), and count as one error. That way the err total means "tables that could not be loaded", whatever the reason. I'll add a small private helper that takes an Action, runs it, and returns 0 on success or 1 after showing the exception. Each call site then becomes err += helper(() => import(...)). This keeps every block the same shape as now, with the existsDBtable check, the else err++, and the outer try, and it changes only how the import itself is invoked. The lambdas capture UserConfig fields and static table fields, so passing them by ref inside the closure is fine.

I could wrap every call in its own inline try/catch, but that turns sixteen short blocks into sixteen long ones that all repeat the same catch. I could also restructure the steel tables into a data-driven list. That would need a common signature, and the four import methods differ (square tubes, round tubes, H-sections, TelriLix sizes). The Action wrapper gets rid of the repetition without touching those signatures. getBpTable and getABoltTable already return 0 or 1, so there I'll put an inline try/catch around the single import call that returns 1. That matches their existing missing-file path, and a lambda would add nothing.

The name-to-label routine is a chain of DBname.Contains checks. CnSTK and CnHJIS are loaded and checked by existsDBtable, but they have no branch, so they never get the "CnSTK" and "CnHJIS" labels. I'll add both branches after CnBCP. Because the match is by substring, order matters. If CnSTK's value is a substring of CnSTKR's, the CnSTKR branch has to be tested first. I need to look at the constant values and where CnSTKR sits in the chain before I settle the placement.

Edge cases: a partially filled table. If an import appends rows to the ref list before throwing, the list keeps those rows. I'll leave that as is but note it, since the import methods decide whether they clear the list first. Also, with several bad files the user now gets one exception dialog per file instead of one for the group. I think that is acceptable, because each dialog tells them which table failed. Beyond that, callers that read err or the helper return values need no change, since the meaning of a nonzero count only widens.

A test should give the Cn loader a set where one middle table (say CnTSC) is corrupted. It should check that the later tables such as CnTMCP and CnHJIS still load and that err is exactly 1. Another test should make getBpTable and getABoltTable face a malformed file and return 1 without throwing. A last one should check that file names containing CnSTK and CnHJIS map to their labels, and that a CnSTKR name still maps to its own label.